The exchange-success tip chooses which big-suit atlas to use by comparing the hero against a bare 6. That threshold means "heroes from MeiXian on" and should say so. The atlas choice must read by hero name, matching the buy tip, so it stays correct and legible.

In the success tip's init, I look up the Cloth for the role and type. I map its ClothType to a role through SuitManager.GetRoleTypeBySuitType and pick ATLAS_TYPE.SUIT_BIG_ICON2 when that value is at least 6, otherwise SUIT_BIG_ICON1. The comment says heroes from 6 on use the second atlas "as on the buy tip". But the literal 6 hides which hero marks the boundary, and it could silently drift if the enum is renumbered.

The least disruptive fix is to compare against HeroType.MeiXian. That assumes GetRoleTypeBySuitType returns HeroType and that MeiXian is the entry with value 6. Both still need checking so the behaviour doesn't change. I also want to confirm that the buy tip uses the same boundary. The >= comparison stays the same, so MeiXian itself still falls into SUIT_BIG_ICON2. A test should check that a suit of a hero just below MeiXian loads SUIT_BIG_ICON1, and that MeiXian and later heroes load SUIT_BIG_ICON2.